The message-box button and result enums in AppControls now use Pascal-case member names (for example Ok instead of OK). This file still calls MessageHelper.Show with the old all-caps names, so it no longer compiles. It needs to build again without changing how either export prompt behaves.

Two export handlers here call MessageHelper.Show with MsgBoxBtnType.OK. The second one opens the save dialog only when the result equals AppControls.ErrorWindow.Result.OK. Those members were renamed in the shared enums: OK became Ok, and elsewhere YESNO became YesNo and OKCancel became OkCancel. So both references now fail to resolve. I could ask for the old spellings to be kept as aliases, but two names for the same value would make callers inconsistent. Since every caller is being moved to the new names, I am updating this file the same way.

In the second handler, the button type and the Result comparison both have to move to Ok. If only one changes, the file still fails to build. This is a mechanical rename, so neither handler's control flow changes.

A build of the whole solution is the main check, because any call site I miss fails there. A manual check should confirm that pressing OK in the second handler still opens the save dialog.